The search criteria sent to the service can carry a DateTo value but cannot carry a free-text keyword, a dictator, a second pair of date bounds, or a duration range. Clients need to send these so results can be narrowed by them.

The criteria class is a WCF data contract. Each property is a private backing field plus a public get/set property marked [DataMember], and DateTo follows that pattern. Only members marked this way go over the wire, so new criteria must be declared the same way or the service never receives them. I am keeping the explicit field-plus-property style instead of auto-properties so the class stays consistent. Following the existing DateTo, the new date bounds DateBOne and DateBTwo are strings. SearchKeyWord and Dictator are also strings. IntDurOne and IntDurTwo, the duration bounds, are plain ints.

Because the duration bounds are plain ints, a client that omits them sends 0. The query code probably needs to treat 0 as "no limit" rather than as a real bound. Omitted strings arrive as null. The date strings still have to be parsed where the filter is applied, so empty or malformed values need a look there. The service methods that build the query, and the client proxies, still need updating to use these members. A test should check that a populated contract round-trips all six members through DataContractSerializer, and that a contract with them missing deserializes to null and 0.